When a relation is built from the source CI and relation-name system values, its second end is always marked as a temporary ID. If the current CI already has a permanent ID, the relation points at a temporary ID that does not exist, so the link is wrong. The second end should keep the CI's real temporary status.

Right now, when both `__$SYS_SourceCI_` and `__$SYS_Relation_` are present in `mtn.Record.OtherSysValues`, the code builds a `Relation`. It sets `end1ID.Value` from the source CI value and copies `ci.ID.Value` into `end2ID.Value`. It also forces `end2ID.temp = true`. That is only correct when `ci` is newly created and still carries a temporary ID. For an existing CI, the value is a permanent identifier, but the relation claims it is temporary, so whatever resolves temp IDs will probably fail to match it or will match the wrong thing.

The fix is to copy `ci.ID.temp` along with the value, so the second end agrees with the CI it describes. I'll update the comment above the block to match. I am not changing `rle.ID.temp`, because the relation itself is still new. A test should cover both cases: a CI with a temporary ID and one with a permanent ID. Each should yield `end2ID.temp` equal to the CI's own flag.